In the Setup window's analog-input section, the start-zero label (lbl_SetupAI_StartNullPV) shows "Endwert" whenever no translation is found. That is the end-value label's text, so users see two "Endwert" labels. It should fall back to "Einschaltnull".

The language setup looks up lbl_SetupAI_StartNullPV under its own key, Setup_Frm.lbl_SetupAI_StartNullPV.Text, but passes "Endwert" as the fallback. That is the same default lbl_SetupAI_KennW_End uses. A comment sits on the lookup noting that the fallback duplicates the end-value label. Whenever the language file has no entry for the start-zero key, the label reads as a second end value, which is wrong and confusing next to the real one. The cause is only the default string. The key is correct, so I keep it and change the fallback to "Einschaltnull". I also drop the comment, since it only described the duplication.

Existing translations under that key probably still take precedence, so only the missing-key case changes. Language files that map this key to the end-value wording may need a look. A test should build the Setup form with no translation for the key and check that the label reads "Einschaltnull" and that lbl_SetupAI_KennW_End still reads "Endwert".